On the AlvobexFISResponseEntityStaging buffer, orig(), data() and data(_record) do not return the record they should. When the underlying call yields a real typed buffer, the caller gets an empty buffer instead. When it yields a plain Common, the code tries to read a map table from it. Anyone comparing original values or copying records gets wrong results. These methods should return the actual typed record. When there is none, they should return a proper null cursor of the right type.

Each of the three wrappers calls the base method, then tests whether the result's type equals Microsoft.Dynamics.Ax.Xpp.Common. Right now the branches are inverted. On an exact Common match, the code calls GetMapTable() and casts. In every other case, meaning the normal case where the base hands back a concrete buffer, it throws that buffer away and builds a fresh AlvobexFISResponseEntityStaging with only __propsNull set. So orig() never reflects the loaded values, and data(_record) never carries the copied fields. I will flip the test to != so a concrete result goes through GetMapTable(). The Common case then falls back to an empty typed buffer. For that fallback I will use SetNullCursor() rather than poking __propsNull in an object initializer, so the empty buffer behaves like any other null cursor. It is probably better to go through the runtime's own method than to set one internal flag by hand.

The same wrapper pattern seems to recur in other table classes, such as BRITTSAEFILES and BECSAEFILEDETAILS, with the same inversion and __propsNull. They need the identical fix. Classes written as "== Common ? new buffer with Table set : MapTable" already express the correct logic, so I only need to make them use GetMapTable() and SetNullCursor() consistently. Tests should pin three things. First, after a select, orig() returns the stored field values. Second, data(_record) returns a buffer holding the source record's fields. Third, when the base yields a bare Common, the result is a non-null buffer of this type that reports as a null cursor, not an exception.